The UI test harness that runs the program in-process is unreliable. A second start in the same test run can reuse the options dialog left over from the previous run, where a fresh process would get a new one. Opening a menu item sometimes looks for the entry before the menu has appeared. After a context menu has been used, closing the program under Mono can leave its message loop running, so the harness times out waiting for it to end. Tests need to start, drive and close the program repeatedly without these failures.

The harness calls `Gold_TimeOff.My.MyApplication.Main` on its own thread and sets `finished` in a `Finally` when that call returns. The My-project default form instance `MyProject.Forms.ProgramForm` lives across runs because the process never ends, so a later start probably picks up the old dialog. Clearing it to `Nothing` in the same `Finally` matches what a real process exit does. In `Menu`, `[Do]` performs the button click, but the context menu opens asynchronously, and the `[Get]` that finds the entry can run before the menu exists. I add an `Until` that waits for `button.ContextMenuStrip` to be non-null and `Visible` before searching its items.

For shutdown, `Close` currently posts `Close` for each open window and then `Form.Dispose`. On Mono, after a context menu has been shown, the loop can outlive the window, so `Main` never returns and `finished.Wait(10000)` throws. Calling `Application.ExitThread()` right after `Dispose` in the same posted delegate ends the loop explicitly. It also does no harm where the loop would have ended anyway. Separately, a window test closes through the caption "✕" button instead of the "Zavřít program" menu entry. Tests should start and close the program more than once in a row and open a menu right after startup.